When an ad reward comes back with a missing or unrecognised currency name, the success handler in the main-menu ad SDK throws part way through. The next ad has already been requested by then, but the game is never saved. The handler should grant nothing for such a name, save the game as usual, and never throw.

Today onExtAdSuccessEvent parses the reward's currency name with Enum.Parse, ignoring case, into MainControlScript.CurrencyTypes and then switches on the result. The reward-parsing step is wrapped in a try, but this Enum.Parse is not. A null name or one that isn't an enum member therefore throws after the preload has been requested, and the rest of the handler, including the save, is skipped. I'll switch to Enum.TryParse, keeping the case-insensitive flag so "softcurrency" still matches SoftCurrency. On failure I'll set the value to (CurrencyTypes)(-1). That value probably matches no case, so the switch falls to its default and grants nothing, and I don't need a separate early-return path that could skip the save. Wrapping the parse in a try/catch would also work, but it is noisier and hides the intent. I'll update the doc comment to match.

The same unguarded parse exists in AdsManager.AdRewards, so it gets the same treatment. There, XP already parses and falls to the default case, and a bad name will now behave the same way. A test should send a null currency name and an unknown one and check that no currency changes, no exception escapes, and the save still happens. It should also check that a differently-cased valid name is still granted.